Tapping a subordinate in the reports-to-manager screen reopens the general reports page with an author link, not a page that shows that subordinate's reports as an author. The manager should land on the subordinate's own reports, newest first, and be able to open one and have it counted as seen.

Right now the subordinate tap command checks CanExecute, sets State to MinorLoading, and navigates to PageType.ReportsPage with a ReportsAuthorVMLink. The link carries a BaseUserModel for the subordinate, and its reports arrive already sorted newest first, or null when the login is not found. Because ReportsPage is the manager's own reports screen, sending an author link into it overloads one page with two jobs. The fix is to navigate to a separate PageType.ReportsAuthorPage that takes the same link. The link and the sorting stay as they are. I'll update the comment so it no longer says ReportsPage is reused.

Still to do: register the new page type with the navigation service and give it a view model that accepts ReportsAuthorVMLink. That view model has to handle a null payload, since that is what arrives when the login is unknown. A host test should start with a signed-in user, create a report and check it appears in their own list. Then it should open "От сотрудников", tap the subordinate and one of their reports, and go back twice. At that point the screen should show Maria Sidorova with exactly one "+1" marker, which proves the opened report counts as seen.